The hint/settle logic misses boards that change without a piece being added, removed or moved. For example, a power-up can recolour existing jewels in place. When that happens, the supporter still treats the board as settled and keeps its old check and suggestion. It can show a stale hint, or fail to re-detect that no moves remain. Any change to the board's contents should restart the settle wait and trigger a fresh check.

Today the update loop resets `settleTime` and clears `isChecked` in two cases: when the child count under `gc.jewels.transform` differs from `lastCount`, or when `IsMoving()` reports motion. A jewel whose `JewelType` changes in place alters neither the count nor any movement, so the board looks unchanged. The earlier check and suggestion stay in force even though the actual configuration is different.

I'll compute a cheap signature of the whole grid each frame. It walks the 8×8 `JewelSpawner.spawn.JewelGribScript`, folds each cell's `jewel.JewelType` into a running `sign * 31` hash, and uses -1 for an empty cell. I'll store it as `lastBoard` and treat any mismatch like a count change. I'm not hooking every place that can recolour a jewel, because a signature catches all such paths at once. Overflow simply wraps, which is fine for change detection. A collision could in principle miss a change, but that is unlikely.

The 8×8 bounds are hard-coded, so I should confirm they match the grid size used elsewhere. I'll also update the `isSettled` doc comment. A test should recolour one jewel in a settled board and assert that `isSettled` goes false and the check reruns.